When the create/edit note screen restores saved state, for example after the app is brought back, the restored note is discarded and a blank new note is created in its place. The user's in-progress note should survive restoration and stay the note being edited, not be replaced.

Initialize pulls "CreateEditNoteData" from StateRestoreService and, when it finds a note, calls SetViewModelProperties and sets restoredState. It never assigns DailyLogNote, though. Also, noteClientId stays Guid.Empty when state is restored, because the "NoteClientId" parameter is only read when there is no state and no "NoteType". So execution lands in the final else branch, and CreateNewNote(_dailyLogIdentifier) runs. That probably overwrites the restored data with a fresh note.

I want the restored note to become DailyLogNote, and I want the create-new branch to run only when nothing was restored. Gating it with the existing restoredState flag is the smallest fix. The empty-Guid test still drives lookup versus creation. I'll update the comment to say this. A test should restore a saved note with no parameters and assert that DailyLogNote is that note and CreateNewNote is not called. A second test should check that with no saved state and no parameters, a new note is still created.